The input-mode numbers 0, 1 and 2 are written out by hand wherever a window rule resolves to Chinese, Chinese-IME English or English. That makes the rule resolution hard to read and easy to let drift from how the config defines the modes. The resolver should state which mode it returns by name.

Right now `Resolve` in `WindowRulePlugin` checks `config.ChineseWindows`, then `ChineseEnglishWindows`, then `EnglishWindows` in that order. It returns bare 0, 1 or 2 for each. After that it falls through to `config.Groups`. The mapping between list and number is only implied by the order. `AppConfig` already exposes `ModeChinese`, `ModeChineseEnglish` and `ModeEnglish`; its comments refer to `ModeChinese` and `ModeEnglish`. So I return those named constants instead of the literals. I am not adding an enum, because callers, `CustomGroup.Mode` and the clamping in `AppConfig` all work in plain ints, and an enum would ripple through all of them.

The same literals appear in `ProcessScanPlugin`'s `Assign` buttons and branches. They also appear in the `Math.Clamp` bounds in `AppConfig` when it loads `DefaultMode` and group modes. I switch those to the constants too. The -1 "remove only" sentinel stays a literal, since it is not a mode. Behaviour should be unchanged only if the constants really are 0, 1 and 2; that is worth checking. A test should pin each list to its resolved value and confirm that the list order and precedence stay the same.